Calling FloodFill's Fill with the same fill colour and target colour never returns properly. It keeps working on the same pixels instead of finishing. Filling a colour with itself should simply hand back the picture unchanged, so callers need no special case for it.

Fill scans right from each seed and replaces every pixel equal to pixelcol with fillcol. It seeds each neighbour above and below that still equals pixelcol. When fillcol equals pixelcol, a pixel it writes still matches the target. Its neighbours keep matching as well, so the same pixels are seeded again and again. The fill never settles, and the seed stack probably keeps growing. A comment beside the scan claims that such a fill "never changes anything". That is true of the colours but hides the endless seeding, so it needs rewording.

I could track visited pixels inside the loop, but that costs memory on every fill to serve a case that has a trivial answer. I prefer a guard at the top of Fill that returns bm as it is when the two colours match. A test on the Framed() picture should fill at (7, 7) with white over white. It should check that the call returns and that the pixel is still white.